The loop in DownloadManagerStep that builds the install strip's parts names each part `village`. The name says nothing about what the variable holds, so readers of this code have to work out its meaning. The variable should get a name that says it is the part being shown for a row. Behaviour must stay exactly the same.

For each download row, the loop either reuses the InstallPart already drawn with the same Id or makes a new one from the row's Id and Name. It then sets Bytes. It sets Percent to 100 when the row is complete, and otherwise to the row's percent clamped between 0 and 100. It maps the row state so that Downloading becomes Live, Paused becomes Paused, the failing states become Failed, and anything else becomes Waiting. Last it sets Tip and adds the part to the list. The comment already explains that reuse keeps the instance's identity, which matters because SetTheStrip keeps old entries when the Ids are unchanged. `village` hides all of this. `shownPart` fits the comment: this is the part that gets drawn.

This is a rename and nothing else. I am changing only the declaration and its uses in this loop, and leaving the lookup, the clamp, the state switch and the comments alone. Other files get the same clean-up of vague local names, but nothing here depends on them. No new test is needed. The existing strip tests should still pass, including reuse of the same instance when the Ids repeat.